The hotkey box in the add/edit application dialog currently accepts any typed text, so a user can end up with a hotkey that is not one of the offered keys. Typing in the box should pick a matching key from the list, and that key should be what gets saved.

The dialog's cmb_hotkeys combo box is being made a drop-down list, so typing a letter selects the matching entry instead of entering free text. To pin that down, I want a test that focuses the combo, types "z" through xdotool, submits, and checks that the saved row carries "Z". The shared test helper `submit` gets in the way. It always assigns `SelectedItem = hotkey` before pressing Submit, which would overwrite whatever the typing chose. With a null argument it would probably clear the selection, so the test could not tell whether the keystroke worked.

I'm letting `submit` accept null to mean "leave the hotkey as it is" and skip the assignment in that case. Existing callers pass real strings such as "N/A", so they behave exactly as before. The alternative is a separate submit variant, but that would repeat the name, path and click steps for one special case. I'm also updating the doc comment so the null meaning is clear.